Leg annotations on the plan follow the wrong leg display setting. Choosing Labels turns them off, and choosing Off keeps them on. The leg table also fails to appear for the combined "both" setting. Labels and Both should show leg notes on the drawing, Table and Both should show the bearing/distance table, and Off should show neither.

In the layout engine, AnnotateLegs on the template stays on only when drafting.LegDisplay is Off or Both. Any other value, when AnnotateLegs is true, makes a copy of the record template with annotations switched off. That is backwards for Off and Labels: Off keeps the leg notes and Labels removes them. The intended whitelist is Labels or Both, and the comment above the check states the same wrong rule, so it needs fixing too. I'm keeping the current shape, a negated pattern match that copies the record only when AnnotateLegs is true, and just correcting the two members.

The leg table layout checks against Table or TableAndLines. It should use Table or Both, so that Both gives labels and table together. The template placeholder still forces the table either way. Other places that use the enum, including serialized settings, probably need a look as well. Tests should cover every LegDisplay value and check two things: whether the resulting template has AnnotateLegs set, and whether the leg table is drawn. They should also confirm that the original layout.Template is left unchanged.